The GPS handling has three faults. Choosing a serial setting that the port refuses, such as no stop bits, crashes the program instead of just reporting that the GPS port failed to open. RMC sentences marked void are still used as positions, so the last known position can become the starting point of a run. Southern and western coordinates come out positive, so positions and distances are wrong in those hemispheres. Refused settings should end as an ordinary open failure, void fixes should be skipped, and south and west should be negative.

When the GPS is started, the code creates a new SerialPort and assigns PortName, DataBits, StopBits, BaudRate and Parity before the try block that opens the port and reads the first line. SerialPort checks some of these values as they are assigned, and StopBits.None is refused at once. The settings lists still offer it, so a user can pick it, and the exception then escapes outside the try, where nothing handles it. I will move the five assignments inside the try, just before Open(). A refused value then fails the same way as a port that will not open or a first line that does not arrive in time. The catch there probably clears gpsThreadRunning, so no reader thread starts, but I want to confirm that. The settings screen builds its own test port through the constructor, so it needs its own catch for ArgumentOutOfRangeException. That catch should show the same "Failed to open GPS port" text.

The $GPRMC parser only checks that there are more than seven fields, that the speed field is not empty, and that latitude and longitude are each at least six characters. Receivers without a fix often send status V with the last position filled in. That passes these checks, and after a restart it can become gpsStartReading. I will also require toks[2] == "A". The ddmm.mmmm conversion ignores the hemisphere fields, so I will negate lat when toks[4] is "S" and longi when toks[6] is "W". The length check already guarantees that those indexes exist. Exact string comparison is fine because NMEA uses upper-case letters.

The test should set gpsJustStart again and send a void sentence with a northern, eastern position, then a valid one at 3351.000 S and 15112.000 W. It should then assert that the origin is about -33.85 latitude and -151.2 longitude, which shows the void fix was not taken and that both signs are applied.